The custom component UI rendering creates StringFormat objects on every paint and never disposes them. They wrap native GDI+ handles, so each redraw of the canvas leaks a little. Every StringFormat made during rendering should be released deterministically, as the brushes already are.

In ReactionForceViewAttributes, two render paths build a StringFormat with `var format = new StringFormat {...}` right next to `using var brush = new SolidBrush(...)`. One path draws the tab label. The other sets up alignment for the Fx radio labels and the rest of that group. The brush is disposed and the format is not. StringFormat is IDisposable and holds an unmanaged GDI+ object. Render runs very often in Grasshopper, so these objects pile up until the finalizer gets to them. The same pattern shows up in several other attribute classes: the beam force view sliders, the truss element UI, the loads UI, the results components, and the common dropdown helper.

The fix with the least churn is a C# 8 `using var` declaration. It matches how the brushes are already written and keeps the object initializer as it is. I considered caching a static StringFormat, or using StringFormat.GenericDefault. That would change the shared-state semantics, and the alignments differ from site to site, so I keep each one local. The format passed into DrawRadioWithLabel lives within the scope of the method that declares it. Disposal happens at the end of that method, after the draw calls, which is correct. Nothing should change visually. A test could check that repeated renders do not increase the GDI handle count.